The utility-dash damage protection for Acolyte keeps its Body state machine in a snake_case local, body_state. No other local in the codebase is written that way. It also sits right next to a local called state that holds the dash state itself, so the two are easy to confuse when reading the check. Rename the local so it follows the camelCase convention and clearly names the machine, with no change in behaviour.

The hook looks up the "Body" EntityStateMachine on the Acolyte body and stores it in body_state. It returns early if the machine is null, is destroying, or has a pending state, and also if its current state type is not a utility dash. It then casts the state to BladeDash and stores that in state, reads targetProjectileFindableName, and passes HasPendingState() again into GameplayRules.ProtectUtilityTravel. Having both body_state and state means a reader has to work out which one is the machine and which is the dash. The snake_case form also breaks the camelCase used for locals elsewhere. I am cleaning up other names in the same spirit: the parameter e and the locals add, method and regen become names that say what they hold. Here, bodyMachine says exactly what it is, a state machine and not a state.

This is a rename only. Every reference has to change together: the null/destroying/pending guard, the state?.GetType() check, the cast, and the HasPendingState() argument to ProtectUtilityTravel. Nothing else moves. The order of the checks, the null-conditional handling of a missing state, and the minDistance comparison stay as they are. No new test is needed. Existing coverage of ProtectUtilityTravel and the dash rejection path should pass unchanged, and a clean compile confirms that no reference was missed.